Three behaviours around the switch page and behaviour taxonomy are unreliable. If the user logs out while the switch page is still loading, the queued login push can still reach that page once it finishes loading, so it shows a logged-in state that no longer holds. The taxonomy fetch can be satisfied by a reply meant for a different string request, leaving it with the wrong data. And report enrichment with behaviour taxa must also work on a later report whose items list their fields in a different order. Logout must cancel the queued push, the fetch must wait for its own reply, and every report must be enriched.

The controller queues login-state pushes for the switch item view while that view is still loading. Once the view reports notifyJSViewLoaded, it delivers whatever is queued. A notifyForUserLogged that arrives during loading therefore probably survives a notifyUserUnlogged that comes after it, and updateLoginState reaches the freshly loaded page with a stale logged-in state. The controller side still needs a look, but the logout path should clear any pending login push for that view, not only raise the unlogged event. The test drives this order: browse the switch item, send a login, then a logout, then the load notification. It waits for the Loaded flag, gives a short grace period, and asserts that no updateLoginState call was made on the switch item view.

The taxonomy fetch goes through a string-returning page call. The current handling probably takes the first string reply it sees. If a reply for another request lands first, the fetch parses "{}" or similar and carries on with no taxa. The fix is to have the waiter match on the request identity carried with the reply and keep waiting otherwise. Adding a delay or retry would only hide the race. In the test, the getPOSBehaviorTaxonomyAsync handler first replies with a payload tagged as request "Other" and then, after a short delay, sends the real taxonomy. Only the real taxonomy may be used, as the existing assertion on the enriched report checks.

For reports, the first report's items have itemType first, and behaviorTaxon ends up right after it. A second GetReport whose item lists code before itemType must still be enriched. The expected output keeps the original field order and adds behaviorTaxon after itemType, which here is the end of the object. I suspect the enrichment either assumes a field position or only works the first time. I'll pin this down by running two reports back to back.

These tests sit alongside other test updates in the same batch: metrics grouping with trimmed main-action filters and keys set by index, asset states, product equality and hashing, and the web app version. Edge cases worth keeping in mind are a logout with no pending push, which should be harmless, and a taxonomy reply whose request tag is missing entirely. That case still needs checking against how replies are tagged.